In the rule edit view, the verification-method grid and the expression grid decide what a double-click does from the window's type. The result is that a double-click opens the edit dialog even when the modify button for that grid is hidden. It should open the read-only view whenever modifying is not offered. Also, "Start" and "Issue down" on verification methods act only on the single current row, even when several rows are selected. They should apply to every selected method. Starting should still be refused with the usual prompt if any selected method was issued from a superior data center.

Today OnVerifyDoubleClick and OnExpDoubleClick check this.WindowType == RuleEditViewWindowType.See to pick view over modify. Whether the user may modify is really expressed by whether btnModifyVerify and btnModifyExpression are visible. The window type and the button visibility can disagree, and then a double-click goes to modify when no modify button exists. I will key the choice on each button's Visibility and not on the window type. Any state that hides the button then falls back to BtnViewVerify_Click or BtnViewExpression_Click, and the two stay consistent.

BtnStartVerify_Click and BtnDownVerify_Click read only gridRuleVerify.SelectedItem, so a multi-row selection is mostly ignored. For start, I check every selected item first. If any is isAlreadyDown or isNeedDown while this is not the first data center, I prompt with that method's name and return before changing anything. Only after that pass do I set isStop = false on each one. Checking and setting in one pass would leave a partly-started selection whenever a later item is rejected.

Down has no check, so I loop over SelectedItems setting isNeedDown, and still mark ViewModel.CurrentEditRule.isNeedDown. These handlers assume the button is enabled only when something is selected, probably through SetVerifyButtonState. That deserves a look, since an empty selection makes the loops do nothing while the rule still gets flagged for down. SetVerifyButtonState itself may need to reflect multi-selection.

Tests should cover several things. A double-click with the modify button hidden in a non-See window opens the view dialog. Starting a mixed selection on a secondary center prompts and leaves every item stopped. A valid multi-selection is fully started or fully marked for down.